The item panel setup loop in ItemUI calls each created panel `tempShop`. That name is leftover and misleading, because these are item buttons, not shop entries. Readers can misread the loop. The variable needs a name that says what it holds, with behaviour unchanged.

The loop in ItemUI runs over sortedItems. Each time, it instantiates the template ItemPanel, parents it to holder, places its RectTransform on a grid of three rows, resets the scale, and appends it to itemButtons. The local holding each new panel is called `tempShop`. It isn't a shop, and it isn't temporary in any useful sense, since it ends up stored in itemButtons. The name suggests this code was copied from a shop UI, and that makes it harder to read. It belongs with the same kind of cleanup happening elsewhere, such as `num`, `iList` and `entry22`.

I'll rename it to `itemButton` so it matches the itemButtons list it goes into. I'll keep `tempRect`, because it really is a short-lived handle for positioning. This is a purely local rename: the instantiation, parenting, anchoredPosition maths, scale and the UpdateButtons call all stay the same. A test only needs to confirm the project compiles and that the item panels still lay out and populate as before.